Encrypting the same password twice with `General.EncryptPassword` gives two different results. Neither result can be decrypted. The output should be stable for a given password and should keep every cipher byte, so stored passwords can be compared and read back with `NDEncrypt`.

Right now `EncryptPassword` builds a fresh `AesManaged` on every call. That creates a new random key and IV each time, and neither is kept, so the output changes per call and nothing can undo it. On top of that, the cipher bytes are turned into a string with `Encoding.UTF8.GetString`. Invalid sequences become replacement characters, so even the bytes themselves are lost. `NDEncrypt` already holds a fixed `passPhrase` and `saltValue`. I'll make those internal and derive the key and IV from them with `Rfc2898DeriveBytes`, taking 32 bytes for the key and then 16 for the IV. This is simpler than inventing a second place to store a key. I'll encode the result as Base64 so no byte is lost.

While touching `NDEncrypt`, I'll also fix its read helper. On a failure it currently returns the 4-byte length buffer as the IV. Instead it should rethrow, so callers see the real cause. A test should check three things: the output differs from the plaintext, two calls give equal output, and for "granja1" it decodes from Base64 to 16 bytes.